On a database from before 7.0, the manual upgrade to 11.04 does not get through cleanly. Widening char columns to nvarchar loses NOT NULL and the column's place in the table, and it fails on columns that have an index. The manual path also creates the PatientLogDetail Excel view before the visit columns it reads exist, and the 9.0.14 step then breaks on columns that already exist. Old databases must reach the current schema with their rows kept. The char-to-nvarchar menu must convert indexed columns and columns used by views, without damaging them.

Today WidenColumn widens a column in four steps. It adds a new column named column_New as NULL and copies the values across. Then it drops the old column and renames the new one with sp_rename. Only the values survive this. A NOT NULL column comes back nullable, and the column moves to the end of the table. SQL Server also refuses to drop a column that an index uses, so indexed columns such as Patient.LastName fail. The steps are probably not run as one unit. If that holds, a failure part way through can leave a stray column_New behind, and that needs a check in Step.

I'd rather change the column where it sits, with ALTER TABLE ... ALTER COLUMN. That keeps the values and the position, and it does not break a view that reads the column, because the column is never dropped. ALTER COLUMN has two needs. First, I must restate the nullability, so I read is_nullable from sys.columns and append NULL or NOT NULL. Second, SQL Server will not alter a column that an index uses. So I read the indexes that contain the column, drop them first and rebuild them afterwards, keeping each one's uniqueness, key order and DESC flags. Primary keys and unique constraints are left out of that query. All of it goes through ExecuteInTransaction, so the drops, the alter and the rebuilds either all happen or none do. The early return when COL_LENGTH already meets the byte size stays as it is, so a second run of the menu reports "is already" and does not touch the column again.

The second problem is ordering on the manual path. Add_View_ExcelPatientLogDetail reads PartnerSmoker from 7.2.0 and UnknowMenDate, Menopause and CesareanSection from 9.0.14. The manual upgrade creates that view before either of those steps runs, and it has no 7.2.0 step at all, so creating the view fails. The view step therefore has to add whichever of those four columns are missing before it calls CreateOrRevise. Once it does that, Add_V9014FieldToPatientLogDetail can no longer use plain ADD statements, because the columns may already exist.

Both places need the same thing: add to a table only the columns it lacks. I'll write one small helper for it. It takes "Name type" strings, checks each with a parameterised COL_LENGTH and treats DBNull as missing, then adds each missing column as NULL. It reports either which columns were added or that they were already in place. Reordering the menu's steps instead would leave the auto-upgrade path and the manual one depending on different orders, and that looks more fragile.

The edge cases I have to keep in mind are these. An index can have several key columns, so I group the query's rows by index name and keep them in key_ordinal order. An index can be unique without being a constraint, and it has to come back unique. A column with no index at all ends up with an empty drop list, and then the transaction holds only the ALTER.

For tests, the old unit test that adds Patient.Note and expects it to become nvarchar goes away. It is replaced by a fixture built from a database from before 7.0 that has rows in it. One test runs the full manual upgrade to 11.04 and asserts that every schema check passes. It also saves a visit with PartnerSmoker and reads back the original patient, referral and physician values, plus the row count. A second test runs the char-to-nvarchar menu. It asserts on the exact text "Patient.LastName varchar -> nvarchar(100): Patient.LastName changed to nvarchar(100)", and it checks that indexed columns and columns used by views are converted once.